The routine that wipes the document data (documents, items, IVA lines, payments, relations and tributes) and restarts their numbering no longer fits the simplified database query helper. It still asks for result-cleanup options on every call, and those options no longer make sense for these statements. I want the reset to keep working exactly as before. It should empty all six tables first and only then set each counter back to 1, so that a fresh start really gives new documents numbering from the beginning.

Today the reset issues twelve separate calls to DAODB.sQuery. Six are DELETE FROM statements, one per document-related table. Six more are ALTER TABLE … AUTO_INCREMENT = 1, one per table. Every call passes borrar_id: true and borrar_eliminado: true. Going by their names, those flags are about stripping the id and "eliminado" columns from a returned result. That is meaningless for a DELETE or an ALTER, which return no rows at all. The query helper is being reworked: elsewhere, callers now get a plain string from ArmarQuery and a DAODB object back from sQuery. The named flags are probably gone from its signature, so these calls would fail to build or would no longer mean anything.

The smallest faithful fix is to call sQuery with just the SQL text. I could add an overload that accepts and ignores the old flag names, but that would keep a dead option alive. It would also invite new callers to think the flags still do something. I also don't want to pass a positional second argument in their place. The other call sites pass a bool in that slot, and I'd rather not guess its meaning for statements that produce no result set. Leaving it at its default is the honest choice. Before settling on this, I still need to check that the default is harmless for non-SELECT statements.

The behaviour I must keep is the ordering. All the deletes run before any counter reset, because MySQL won't lower AUTO_INCREMENT below the current highest id. A reset on a table that still has rows would quietly leave the numbering unchanged. The existing comment also warns that each statement is its own call with no wrapping transaction, so a failure partway leaves some tables emptied and others not. I'm not changing that here, and the comments describing both facts stay accurate and in place. The table names still come from the class's existing tabla_* fields, so nothing else in this file needs touching. Any other callers in the project that still pass the old flags will need the same treatment, and that needs a search.

A test should set up rows in all six tables and run the reset. It should then check that every table is empty and that the next insert into each one gets id 1. A second check can confirm that no statement's outcome depends on the removed options. For example, the reset should finish without error on tables that are already empty.